The shared automation enumerations (variable types, variable data types, AD search types, group scopes, Exchange modes, failure actions) are getting clearer, more descriptive member names, and the code that validates variable values and builds their regular expressions still refers to the old member names, so it no longer lines up with them. This validation code should work with the renamed members and behave exactly as before: boolean variables, live directory search checks, the password/custom bypass, "no validation" inputs, and the letters-and-numbers and letters-only patterns must keep their current meaning.

Right now this class branches on enum members that are being renamed. The value check tests VariableType.BooleanType to parse true/false values, with an empty value taking oVariable.DefaultBoolean only for the parse test. It tests VariableType.ADSearch to run ActiveDirectorySupport.SearchActiveDirectory and compare each returned entry to the value case-insensitively. Two Select Case blocks, one on oVariable.VariableDataType for defaults and one on a VariableDataType parameter, use ActiveDirectoryPassword, and the second also uses None, Alphanumeric and Alphabetical. The related agents appear to be moving to the new naming for their enums too, so this file has to follow or it stops compiling.

The fix is a straight rename and nothing else. BooleanType becomes TrueFalse and ADSearch becomes ActiveDirectorySearch. In both Select Case blocks ActiveDirectoryPassword becomes Custom, and in the second None becomes FreeInput, Alphanumeric becomes AlphaNumericText and Alphabetical becomes AlphaText. I am not touching branch bodies: the anchored "^[A-Za-z0-9]*$" and "^[A-Za-z]*$" patterns and their error messages, the empty expression for free input, and the do-nothing bypass all stay. I could keep the old names as aliases instead, but two names for one value invites drift, so I update the references directly. The mapping from ActiveDirectoryPassword to Custom is the least obvious one. The nearby comment still talks about passwords, which still fits because the regex is entered by hand. Whether stored configurations save these enums by name or by number still needs a look. If by name, existing data would need migrating. If by number, the underlying values must not shift.

Tests should show validation is unchanged. A TrueFalse variable with an empty value should parse using the default. An ActiveDirectorySearch value should match a returned entry regardless of case. FreeInput should yield an empty expression, and Custom should leave the manually entered expression untouched. AlphaNumericText and AlphaText should reject punctuation and accept an empty string.